The success value of the shared PQZStatus enum is now called OK, and the push-event service no longer compiles because it still compares against the old success name. It does this after loading components and events, after each attempt to open a push session, and in the helper that decides whether to wait after a push. The service should build again and behave exactly as before. A successful load or session open should still be treated as success, and a failed or closed-session result should still be handled as it is today.

This service checks PQZStatus in three kinds of places. After LoadCompsAndEvents, a successful status takes the long delay. Per the comment, anything else falls through to the 20-minute retry. There are three places that call SendResponseAsync to open a push session. On success each reads the first record as a PushEventsRecord and looks for StartPushPostLogin. Finally, WaitIfNeededAfterPush waits whenever the status is neither success nor SessionClosed. All of these name the enum's success member directly, and that member is now OK, so each comparison has to point at the new name.

I could add an alias such as a Success member equal to OK. That would keep this file compiling untouched. But it would leave two names for one outcome, and callers would drift between them. The rest of the code already moves to OK: the real-time fragment, the download service and the data-grid helpers all compare and return OK. So I am doing a straight rename rather than a compatibility shim.

The meaning of every branch must stay the same. The negated check in WaitIfNeededAfterPush needs care. It still skips the wait for exactly two values, the success value and SessionClosed, and it must not start skipping it for anything else. SessionClosed itself is not renamed here. I also want to confirm that OK keeps the numeric value the old member had. If any status is serialized or compared as an integer on the wire, a shifted value would quietly turn successes into failures. The other files make some unrelated-looking edits alongside this one, such as the gateway connection type passed to GetInstantData and removed usings. Those belong to their own files and nothing in this service depends on them.

Afterwards, a search for PQZStatus.Success across the solution should come back empty, including in the files not yet touched. For tests, I would pin down three things. A successful comps-and-events load should take the long-delay path, and a failure should take the retry path. WaitIfNeededAfterPush should return without waiting for OK and for SessionClosed, and wait for any other status. A session-open response with OK should be parsed for StartPushPostLogin, while a non-OK response should never reach the record.